Validation messages for message content text report the wrong line when a variable is invalid. The number points at the dynamic-row marker rather than where the checked text begins, and text before the first marker starts from 1. Authors should get the real location.

The loop gathers content lines into sbDynamicTextPart until it reaches a marker line. It then parses that chunk and passes dynamicRowStartLineIdx to CheckContentVars so errors can name a line. Today the index starts at 1, while lineIdx starts at 0. When a dynamic row starts, the index is overwritten with the marker's lineIdx just before the check runs. So the chunk that came before the marker is reported at the marker's line, not where that chunk began. The leading static text is reported from 1 instead of 0.

I want the index to mark the start of whatever chunk is pending. It should begin at 0. It should move forward only after a chunk has been checked and cleared, to the lineIdx of the marker that closed it. Updating it next to sbDynamicTextPart.Clear() covers both marker branches in one place, rather than setting it separately in each. Whether a stored index of a marker line is exactly the first line of the next chunk depends on where lineIdx is incremented, and that still needs a look. A test should put a bad variable in text before any marker and another between markers, and check the line each message reports.